Automatic SMS replies lose track of the message they answer. When the service replies to an incoming SMS, whether with knowledge-base links, "we could not recognise your question", affiliate details, a wrong-number notice or a new ticket link, the OutBox row and later the Sent row hold only the mobile number and text. Nothing ties the reply to the Inbox message that caused it, so nobody can tell which question got which answer. Each reply should record the Inbox message it answers, and keep that link after it is sent. Messages not started by an incoming SMS should work as before.

Today `SaveOutBox` takes a mobile number and a text. It gets the next ID from `GD.DB.GetMax("OutBox", "ID")`, formats the current time in the en-us culture, and builds a pipe-separated field list, `ID|MobileNo|Sender|Msg|MsgDate`, with a matching value string for `GD.DB.ExecuteNonQuery("Add", ...)`. The inbox-processing branches call it with `dt.Rows(i).Item("MobileNo")` and the reply text, then mark the Inbox row with `AutoSMS = -1` by its ID. The Inbox ID is right there in the loop, but it is dropped before anything reaches OutBox. When the send loop later succeeds, it deletes the OutBox row and copies MobileNo, Sender, Msg and MsgDate into Sent, so the link is missing there too.

I want the Inbox ID to travel with the reply. I'll give `SaveOutBox` a third parameter, `inboxID`, as an Optional Integer defaulting to 0. That keeps any other caller working unchanged, since some may queue messages with no incoming SMS behind them, probably the invoice timer. Another route would be to insert as now and then run a separate "Update" on the new OutBox row by its ID. That means a second round trip, and the row would briefly exist without the link. A third route is to always write the column, but for non-reply messages it would then be 0 or empty, which reads as a real ID. So I'll append `|InboxID` and its value only when `inboxID > 0`, and leave the column unset otherwise.

In the loop I'll pass `dt.Rows(i).Item("ID")` at each of the five `SaveOutBox` calls: the unrecognised question, the knowledge-base links, the affiliate summary, the invalid mobile and the opened ticket. That value comes back as Object and is converted to Integer implicitly, the same way the module already treats row items elsewhere. That assumes the Inbox ID column holds integers, which I should confirm in the schema.

On the send side, the Add into Sent becomes `ID|MobileNo|Sender|Msg|MsgDate|InboxID`, with `rr("InboxID").ToString` as the last value. There is an edge case here. For OutBox rows queued without an Inbox ID the column is probably NULL, and `ToString` on DBNull gives an empty string. I need to check how `ExecuteNonQuery` turns an empty value in its pipe list into SQL for an integer column: whether it becomes NULL, an empty string, or an error on some backends. The messages themselves can contain text. A stray `|` in a reply would already break the split, and adding a column doesn't make that worse.

The schema has to change too. Both OutBox and Sent need an InboxID column in whatever creates the local database, probably the SQL script the service ships. If an existing installed database doesn't get the new column, the insert will fail there. Also, `rr` comes from a query on OutBox, and I need to check that it selects all columns so `rr("InboxID")` exists.

For tests, I want to seed an Inbox row with a question that matches nothing and run the processing tick. Then I assert that the OutBox row carries the Inbox row's ID and the Inbox row is marked -1. Then I drive a successful send and assert that the Sent row has the same InboxID. A message queued without an inbox origin should produce an OutBox row with no InboxID, and it should still move to Sent cleanly.